The paging code in the item entity's listing methods stores the total row count in a local named `rowCOunt`, with a stray capital O. The same typo appears in two places, and sibling code has similar odd names, such as `hander` for the entity being listed. The names should read correctly so the paging logic is easy to scan and search, and nothing the callers see should change.

Both listing paths read the count from the first column of the reader into `rowCOunt`. They derive `pageCount` from it, using integer division wrapped in a decimal `Math.Ceiling`, plus one when there is a remainder. They then clamp the result to at least 1 and add it as "PageCount". The misspelling does not affect behaviour, but it stands out, and searching for `rowCount` misses these lines. I rename the local to `rowCount` in both places and leave every expression exactly as it is. The comments also stay: they already explain that the Ceiling does nothing because of the integer division, that a PageSize of 0 throws, and that zero rows give one empty page. I could also tidy the redundant Ceiling or parse the page size once, but that would mix a logic edit into what should be a pure rename, so I keep it out.

The transfer entity's listing code gets the matching cleanup, `hander` becoming `entity`, in the same sweep. Since this is only a local rename, the compiler checks it completely: every use inside each method has to be updated, or the build fails. Other files may carry the same typo, and I should search the project for `rowCOunt` to catch them. No new test is strictly needed, but the existing paging behaviour is worth pinning down: 25 rows at size 10 gives 3 pages, 0 rows gives 1, and a page size of 0 still ends up reported as a failure.